Several methods in the DeepView image engine configuration code, and in the repositories, store a result in a local variable only to return it on the next line. This adds clutter with no purpose. These methods should return the expression directly, with behaviour unchanged, to match a cleanup being made across the codebase.

GetConfigurationForImageType and GetConfigurationForImageTypeAndIndex each build a LINQ query over iType.GetConfigListForType(this).GetConfigs(). They filter it with Where, take FirstOrDefault, put the value in a local named ret, and return ret. The temporary holds nothing and does nothing; it is only noise. The same pattern shows up in the user and settings repositories, so this is one pass over many files. It is not a fix for a bug. The simplest change is to return the expression inline and keep it exactly as it is. I leave the different comparisons alone. One method uses EqualTypes. The other uses a reference comparison through an object cast plus a ChannelID check.

Keeping the null guard on iType and keeping the whole query unchanged means the same element comes back, or null, in every case. No caller has to change. Tests already covering these lookups should still pass. A useful check is that a null iType still gives null, and that a type/index pair with no match gives null.